The multi-person collaboration window does not work as the client expects. Its server dropdown opens with nothing to choose from. The upload progress bar does not track the upload correctly. After the collaboration link is opened and copied, closing the window does not tell the client the tool succeeded. All three should work so the tool can be used and tested end to end.

On load, MultiPersonCollaborationFrm_Load looks for the server whose ID is "MimedexServer" to preselect it. However, nothing ever puts _servers into dpdServerList, so the dropdown has no items to show or choose. I'll fill it at the start of Load with one SelectItem per server, using the name as the label and the ID as the value, so a choice still reports the ID. The preselection logic stays as it is.

The progress callback works out an integer percentage, for example 25 for 512 of 2048 bytes, and writes it straight into progressBar.Value. The AntdUI progress bar probably expects a fraction between 0 and 1, so the bar jumps to full almost at once. I'll keep the percentage rounding and pass progress / 100F.

On success the form opens the browser, copies the link and shows the message, but it never sets DialogResult. A caller using ShowDialog therefore can't tell success from a cancel. Setting DialogResult to OK there matches the printer tool, which returns OK after a job. A test should check that the dropdown lists every server, that the progress reaches 1, and that ShowDialog returns OK after a successful upload.